Across the client, code that reads a URI's host still calls ToString() on Uri.Host, which is already a string. The redundant conversions add noise and probably set off analyzer warnings. They should go, with address-family detection and IPv6 resolution behaving exactly as before.

In the SSDP request path, the address family for the UdpClient is chosen by checking whether uri.Primary.Host contains "[". It calls ToString() on Host first, which does nothing, because Host is already a string. The same pattern shows up in TryResolveIPv6, where x.Host and IPv6Uri?.Host are passed through ToString(). A throwaway local that only gets returned sits nearby in the MAC-address helper. I'm cleaning these up as one pass of redundant-call removal rather than changing any logic.

Dropping ToString() doesn't change the values compared. In the null-conditional case, IPv6Uri?.Host still gives null when no match exists, and string.IsNullOrWhiteSpace handles that. The bracket check on Primary.Host keeps exactly the same semantics. Whether Host really carries brackets for IPv6 literals is a separate question I'm not taking on here. The other ToString() calls in the remaining files need a look for the same cleanup. A test should confirm the address family chosen for an IPv6 and an IPv4 host is unchanged.